In the ribbon control's drop-down menu handling, the local names make the code hard to follow. The loop variable that holds a ButtonMenuItem is called `subMenu`, and the entries inside its SubMenu are called `subSubMenu`. This reads as if there were nested menus two levels deep, when these are really a button's menu item and that item's submenu entries. The same goes for GetFormItemByControl: its parameter is named `Tag` even though it receives the control created for a form item. Rename these so they say what they hold, with no change in behaviour.

The menu-item click handler walks `item.MenuItems` for a ButtonDropDownList ribbon item. It matches `menuItem.Tag` against each entry. On a right click, if the entry `HasSubMenu`, it builds a ContextMenuStrip from the entry's `SubMenu`. Each ToolStripMenuItem it creates gets a SubMenuTag that carries the owning entry and the sub-entry's Action. A plain selection reports the entry's own Tag with MenuAction.Select. The submenu click handler does a similar loop, matches `subMenuTag.MenuItem` against each entry, and reports the entry's Tag with the stored action. In both places the entry variable is named `subMenu`, and in the first the inner loop variable is `subSubMenu`.

Those names describe nesting depth, not what the objects are, and that is the confusion. `subMenu` is a ButtonMenuItem, one entry of a button's drop-down list. It is not a submenu at all. It only *has* a submenu, which is why the code checks `subMenu.HasSubMenu` and iterates `subMenu.SubMenu`, and that reads badly. `subSubMenu` is a single RibbonSubMenuItem. So I'll call the outer variable `buttonMenuItem` after its type, and the inner one `subMenuItem`. With those names, `buttonMenuItem.SubMenu` and `new SubMenuTag( buttonMenuItem, subMenuItem.Action )` read naturally. The second handler gets the same outer name so both loops match.

For GetFormItemByControl, the parameter called `Tag` is compared by reference against `formItem.Control`. The doc comment calls it a "Control object containing tag", which is misleading: no tag is involved. I'll rename it to `FormControl` and reword the param doc to say it is the control created for the form item. I'm keeping the method's existing PascalCase parameter style rather than switching to camelCase, so the change stays minimal. The parameter name only appears inside the method and its XML doc. Callers pass it positionally, but I should still grep for any named-argument call sites, `Tag:`, before settling on this.

I could also rename the types themselves, or restructure the two duplicated loops into a shared lookup helper. That would touch other files and widen the change beyond readability. The task is purely about naming, so I'm keeping it to local identifiers within this file.

Edge cases are about not altering semantics. Every use of the old names inside each loop has to move together. That covers the Equals comparisons, the icon transparency block, the ToolStripMenuItem constructor, the SubMenuTag constructor, and both OnButtonMenuItem calls that pass the entry's Tag. In the first handler the context menu's own `menuItem` variable must not be confused with the new `buttonMenuItem`. Nothing outside these scopes used the old loop variables, so there is no shadowing risk beyond checking that `buttonMenuItem` and `subMenuItem` don't collide with existing locals or fields in those methods.

Since behaviour should be identical, tests mainly need to confirm nothing shifted. A left-click selection on a drop-down entry should raise OnButtonMenuItem with that entry's Tag and MenuAction.Select. A right click on an entry with a submenu should build a context menu whose items carry the right ButtonMenuItem and Action. Clicking one of those items should raise the event with that action. GetFormItemByControl should still return the form item for its created control and null for an unrelated control. A clean compile catches most missed renames.